A LinearFilter can only be set up through its constructor, so a caller cannot reset one to rest at a new value, or change its target and filter time together, without building a new instance. There is also no snapshot of its position to hand around. I want a reusable filter that supports all three, so callers stop re-allocating it.

Today the only way in is the constructor taking a value and a filter time. It sets Current, target and FilterTimeInSeconds. After that, callers can only poke the Target and FilterTimeInSeconds properties separately. I'll move the constructor body into a public Create that puts the filter back at rest on a value. The constructor will just call it. A parameterless constructor lets a filter be made first and created later. Create has to zero remaining explicitly, otherwise a reset in the middle of a ramp would keep moving.

Update sets FilterTimeInSeconds before assigning Target, so a new ramp probably picks up the new time. I still need to check that the Target setter computes remaining from FilterTimeInSeconds and leaves an unchanged target alone. Both methods take a time argument to match the caller's clock, but they ignore it, because Step already takes elapsed seconds. The State property wraps Current in a small LinearFilterState struct. Tests should cover three things. Create in the middle of a ramp should leave the filter still after a Step. Update with a new target and time should ramp over the new time. State should match Current.